Nothing in the after-login test suite covers the material path page (126) when it is opened from the Rank Stone slot in the captain's quality part (issue 75). A regression there, such as wrong or missing ways, wrong run counts, the locked way not marked as locked, or the shop way not replacing the path page with the shop, would go unnoticed. I want a test that drives this flow end to end through the UI against the test server. The existing quality/star test already opens the captain's fellow page, so that setup should be shared rather than copied.

The existing test TheFellowPagesQualityUpAndStarUpRaiseWhatItShows starts by opening its page inline. It opens PAGE_ID_FELLOW and waits for a shown UIFellowListPage. It then finds the actor10001 cell in the unlock grid and fires OnClickPlayerUp through the GrpPortrait button. Last, it plays until the current page is a shown UIFellowAttrPage whose NewFellowDetailUIPage has a FellowAttrLaterLoad child. The new test needs exactly that starting point. I will lift the sequence into a helper, OpenTheCaptain, that returns the page, and call it from both tests. The helper keeps the later-load wait. Without that wait, every path under FellowAttrLaterLoad would be looked up too early. The first test keeps its behaviour and only gets shorter.

The new test raises the quality once by invoking the NoMax BtnGo button under CultivatePart/GrpDown. It then waits for the first slot, GrpPotionKind0, to read three of four stones. The expected text includes the red colour tag, "<color=#f43e35>3</color>/4". That is the exact string the slot renders when it is short, so I compare it exactly rather than stripping the markup. Waiting on this text also shows the server answered the upgrade before I tap the slot. If I tapped earlier, 126 might open against the old state.

Tapping the slot should make a shown UIItemPathFindPage current. Its list is filled asynchronously once the day's counts arrive. So I wait until WayFind/ImgFrame/Image/Mask/List holds five children whose names start with "Path". I sort them by name so the order is deterministic no matter how they sit in the hierarchy. The name prefix filter skips any template or other non-cell children.

The expected content comes from item 12's Location, item_path 1 to 5. The Mission texts should read General Store, Gold Cove, Gold Clash, Storm Rift, Harbour Raid, in that order, because open ways come before locked ones. The Times label under GrpUnlock should be empty for the store and "(3/3)" for the three challenge games, per challenge_game_info. Harbour Raid's dungeon is not passed, so its GrpLock must be active. I only check Times on the first four cells, since the locked cell's unlock group is probably hidden. If the ordering only happens after the counts load, waiting for five cells might not be enough. It is worth checking whether the count can reach five before sorting finishes. If it can, I should fold the name check into the wait.

Tapping the General Store cell's Button should replace 126 with the shop page. I wait for the current page's PageID to equal PAGE_ID_SHOP. I also wait for the goods grid ShopUIPage/ContentPanel/ScrollRectContent/GridItemContent to have two children, which are the store's goods for this account. Then I assert that FindPage(PID_METERIAL_PATH_FIND) is false, which pins that the path page is closed and not just covered. I type the shop variable as UIBasePage because I compare PageID rather than a concrete shop type.

I need `using System;` for Func<Transform[]>, which lets me re-read the cells after each wait instead of holding stale transforms. No other code changes. Both tests depend on the same server data, such as the five potions and 4980 gold in the first test. Since each fact probably starts from a fresh login, the upgrade here should not disturb that test, but that is worth confirming.